The Toy Bomber scene that the tests run on has only one toy, the Mushroom, in its toy shop. The game's shop offers a whole row of toys to choose between, and some of them are pyro toys that fire rockets when destroyed. None of that is covered. The scene should offer the full set of toys, each dearer than the last and laid out in the shop's slider row so a tap can choose any of them. The pyro toys should send up their rockets, which land near the toy and blast the buildings there. That way a test can buy a chosen toy and watch its rockets work.

Today the Toy Bomber setup builds the "Toy" building group from a single Mushroom prefab through `Group<T>(group, building, locked)`, which always makes a group of exactly one building. The shop's `items` holds one entry, Mushroom at 3 gold, and nothing positions the shop's `itemSlider`. Only the close and buy buttons are attached to cameras. So a test can buy only that one toy, and it reaches the shop through the end-game screen. The pyro toys (`TB_PyroBuilding`, `TB_PyroWorkshop`, `TB_PyroFactory`) and their `TB_PyroRocket` never appear in a scene.

I split the helper in two. `Building<T>` makes one tagged prefab with its coin drop and returns a `BuildingData`, and `Group(name, params BuildingData[])` wraps any number of them. The other option would be a second group helper for many toys, but the one-building groups (House, Tree, Cannon) become one-line calls either way, and the split keeps the tag and coin-drop setup in one place. The toy list is eleven plain `TB_Building` toys followed by five pyro ones. Its order matters: shop slot, price and rocket count all come from the index. Each item costs `3 * (i + 1)` and gets `slot = i`. Pyro toys start at index 11 and get `rockets = i - 10`, so PyroCart has one rocket and PyroFactory has five. Each pyro toy also gets the shared rocket prefab and a destroy sound.

For the rockets to land predictably, each of the four `fxPrefabs` has a node at height 30. Its Rigidbody velocity is 25 in one horizontal way plus 30 down, so the node should reach the ground a second later, 25 units out. The order of ways is forward, back, left, right, and the comment says each way is used once before they repeat. How the rocket picks among `fxPrefabs` is in `TB_PyroRocket`, and I still need to check it. I also still need to check that `Blank` really gives the fx prefab a "RocketRotation/RocketNode" child. The explosion prefab carries `TB_PyroRocketFireworks` with a fireworks sound so it has something to play.

The shop layout has to line up with pixel taps. The cameras are orthographic with size 5.4, so 1080 pixels cover 10.8 units, which is 100 pixels a unit. I put a `sliderRow` 2 units above centre (y 740 on screen) with scale 0.02. Each toy's slider node and button sit at -25 × slot, so toys are 0.5 units, or 50 pixels, apart, and the next ones go to the left. Buttons are scaled by 20 so each is 40 pixels wide and there is a gap between neighbours. I find children by "SliderNode"+name and "Button"+name. That probably matches how the shop view builds or expects its slider, but it needs a look, because a missing child would throw.

Edge cases: the pyro index offset only holds while there are exactly eleven plain toys first, so adding a plain toy later would shift rocket counts. Landing 25 units out must stay clearly outside the toy's own spot while still reaching neighbours; the test uses more than 20 and less than 18 as its bounds. I also tidy the close and buy attachments to use the local `shop`.

The test should open the shop with enough coins. It taps 14 slots left of centre to choose PyroWorkshop, which costs 45 and has four rockets. It buys the toy and checks that it is unlocked, that Mushroom is not, and the coins left. Then it replays, bombs a PyroWorkshop ahead, and tracks every rocket's last ground position until all are gone. It should find four landings, each more than 20 from the toy. Every newly blasted building should lie within 18 of some landing, at least one building should be blasted, and the coin total should rise by exactly the blasted buildings' coins.